A few spots in MonkeyLibrary carry needless noise: a redundant float cast in RoundFloat, a temporary that only holds a clip name, and a local in LoadSettings named settingsToSave even though it holds loaded data. Tidy these so the code reads honestly, without changing behaviour.

RoundFloat computes power with Mathf.Pow, which already returns a float, yet divides by (float)power. That cast does nothing and suggests a type mismatch that isn't there. In the animation-clip loop, animationClipName is used exactly once, on the next line, so it adds a name without adding meaning; the comment above already explains that the clip asset's name is what gets matched. In LoadSettings the deserialized result goes into settingsToSave and is then copied into loadedSettings. The name says "save" in a load path, which misleads anyone skimming.

I inline both temporaries rather than renaming, since neither is reused or worth a name of its own. Semantics stay the same: the int truncation in RoundFloat still happens before the float division, the Contains check is identical, and an ArgumentException from FromJson still reaches the same catch. No callers need to change. An existing test of RoundFloat, such as truncating rather than rounding at two decimals, and a settings load round-trip should keep passing unchanged.